The communication handler that moves parameter values between the UI and the input/output settings is hard to read. Its local variables have throwaway names like switch2, slider_2, sliderB_2, sliderbv2, sliderB3 and minfo. One private method carries a leading underscore, unlike the project's usual method naming. Some casts repeat a type that is already known. Other scripts have the same problems.

I want these names to say what they hold and the noise removed, so the code can be reviewed and extended safely. Behaviour must not change: the same JSON files, values, log messages and UI state as today.

The handler has two directions. In the export direction it walks each parameter and switches on ParameterUIComponentType. For each case it reads the matching UI component and writes a value or a SliderInfo into target.ParameterManager.Parameters, keyed by the French name. It then calls an optional export method through reflection. The import direction does the reverse: it takes p.Value.Content, often a JObject, and pushes it into a Switch, Slider, SliderBlock or SliderBlockV2. The private helper _RefreshDataFromLocalSettings drives the export side. It is called twice, once for the input settings before writing Input.json and once for a fresh OutputSettings before writing Output.json.

Nothing here is functionally broken. The problem is legibility. The names switch2, slider_2, sliderB_2, sliderbv2, sliderB, sliderB2 and sliderB3 do not say which component they hold. In some cases the suffix only exists to avoid a clash. The leading underscore on _RefreshDataFromLocalSettings breaks the PascalCase used for the other methods here. In several places ToObject<SliderInfo>() is followed by "as SliderInfo". The generic call already returns SliderInfo, so that cast does nothing.

My plan is a pure rename plus dropping the no-op cast. The names will be switchComponent, sliderBlock, percentageSliderBlock, sliderBlockV2 and methodInfo, and the helper becomes RefreshDataFromLocalSettings. I could extract each case into its own helper to get rid of the name clashes, which the repetition invites. I won't, because that changes control flow, and this pass must stay behaviour-neutral so it is easy to review. Restructuring can come later on top of clearer names.

There is one constraint. In C#, a local declared in one case section is scoped to the whole switch block. Two case labels in the same switch therefore cannot both declare sliderBlock, which is probably why the odd suffixes exist. That is why the value-mode block and the percentage-mode block get different names, sliderBlock and percentageSliderBlock. The sliderInfo locals can keep one shared name because each sits inside its own nested if block. Reusing switchComponent and methodInfo across the export and import methods is fine, since those are separate method bodies. Dropping "as SliderInfo" keeps the following null checks, so a JObject that deserializes to null still skips the update exactly as now. The "Can't create" log text stays the same; only the variable feeding its null flag is renamed.

The renamed helper has no access modifier, so it is private. Its only callers should be the two in this file, and both must be updated. I still need to check for any string-based invocation such as SendMessage or Invoke that names it, since the compiler would not catch that.

The same cleanup applies elsewhere. In EnumParser the loop variable test becomes member. In CommunicationParameter the operator parameters stop being called _this, and the redundant (int) cast on an already-int Max() goes. In TextureUtilities the misspelled "Neighbhor" locals and edited_Flat_Pixel_rows are fixed. SaveManager drops its underscore-prefixed private methods and the int-then-cast-back enum dance. The important part there is that the CommunicationParameter constructor still receives the same values in the same positions: ParameterStatusType.UI_COMPONENT, ParameterUIComponentType.TEXT, "none", null, two empty strings and the same component list.

For verification, the project has to compile first, since any missed switch-scope clash or call site shows up there. Beyond that, a test should pin that Input.json and Output.json produced from a known UI state are byte-identical before and after. It should also check that importing a JObject-backed SliderInfo sets Min, Max, RawValue and UseDiscreteSteps on a SliderBlockV2 exactly as it does today.